On Stage_4, which ends in the final chase, a player who clears every hurdle never actually catches the rival before the `run` point, because the rival starts too far ahead and runs too fast. The chase test only reaches the last rounds by moving the rival and slowing it by hand, and it also lets an escaped rival be caught again. A clean run should catch the rival naturally, and a failed first round should let the rival run off to `run` and end the game. Stages without a final chase should keep the rival as it is now.

Today the stage builder places `enemy_character` at -1000 with an `enemy_move` speed of 400 on every stage, and it adds `end_collisiion` to the catcher without setting `runaway`. J18 gets around this in both branches. The non-escape branch teleports the rival to -400, drops its speed to 200, and loops over two catches, with the first round failing and the rival running off before being caught again. The escape branch flips `runaway` to false by hand and waits up to 60 seconds for the end panel. So the real Stage_4 setup is never exercised, and the test passes only because it patches the scene. That hides the fact that a perfect player cannot reach the chase.

The cause is that the rival's start gap and speed suit the ordinary stages but not one whose course ends in `run`. On that kind of stage the rival has to start nearer and run slower, so that clearing every hurdle closes the gap before `run`. Escaping there should also be final rather than a chance to be caught again.

I'll make the builder decide this from the level's hurdle list. If the list has a `hurdle` named `run`, it is a chase stage: the rival starts at -900, its speed is 370, and the catcher's `runaway` is false. Every other stage keeps -1000, 400 and `runaway` true. The list XML is already loaded further down for the course, so I'll load it once, before the rival is built, and reuse it there. I could instead change the component defaults or add settings to the XML, but the defaults are shared by all stages. The presence of `run` is already the thing that marks a chase, so it is the natural switch.

Moving the start and speed shifts other expectations. In J16 the distance number after half a second drops from 10 to 8. Several reaction speed traces move too. Reactions that return the rival to its base speed now return to 370, and offsets from base follow it (404 becomes 374, 407 becomes 377, 440 becomes 410, 470 becomes 440, 408 becomes 378). Values that stay at 400 probably come from reactions that set a fixed speed rather than one relative to base. I'll rewrite both J16 data rows to match this rather than guess which scripts do which.

J18 becomes a plain play-through. It strokes every shown gesture until the runner's state reaches 32, with a 50 second bound. It then checks the frozen chase: the rival is in state 32, time scale is 0.6, both speeds are 0, the pause button is gone, and a last gesture is shown. It records the points at that moment. In the escape branch it leaves the round undrawn, expects `last_action_fail` on both characters and time scale back to 1, then waits for the end panel. It checks that the rival is past -14900, its speed is 0 and the runner's animation has stopped.

In the success branch it draws the round, and the points checks become deltas from the recorded total, because hurdle points now accumulate before the chase. The first round drawn should add 450 to 500, and finishing the last round should reach 1350 to 1500, ending in `last_action_success` with the rival back in state 30. Neither branch should log any engine errors. The comment above J18 also needs rewording to describe this flow.